When I choose Reset Device (or run a firmware upgrade) on a board that has feature windows open, such as the oscilloscope, those windows stay open but are tied to the handle the reset drops. They no longer work, and reopening the feature does not give a working window. After a reset or upgrade, the board's windows should close, and opening a feature again from the board's shortcut should work normally, with streaming starting.

Today the host closes a board's tool windows only when the board disappears from the device list. That code walks dockManager1.ToolWindows, matches each window's FeatureControl SerialNumber against the DeviceInformation, closes it and steps the index back. The reset handler opens the device, calls ResetDevice, and then drops the handle so the next use reopens the board. Windows already open still hold the old handle, so they are left pointing at a dead device. The firmware upgrade handler calls ShowFirmwareUpgrade but never drops the handle, even though an upgrade ends in a reset or reconnect. I'll move the window-closing loop into a helper and call it from all three places. It has to run before ResetDevice, because the windows use the handle that the reset closes. For the upgrade I'll also call DisconnectDevice afterwards. Matching on the serial stays as it is, because a serial can contain '-' and splitting the window key would go wrong.

The test starts a form with one RED2 board, opens its oscilloscope, selects the group and invokes the Reset Device menu item. It then checks that ToolWindows is empty. Next it reopens the oscilloscope, invokes button_startStop_Click, and asserts that the reopened device's AnalogStream is running. That shows the new window is bound to a fresh, working handle.